Every time a chart is measured or rendered, this element builds a text label for its caption and never releases it. Each label holds a copy of a font and other GDI+ objects, so these accumulate until the garbage collector happens to finalize them. On a server that renders many charts this wastes handles and can eventually make rendering fail. The label's resources should be freed as soon as the measurement or drawing is done. Layout, positions and appearance must stay exactly as they are, and the fill's own font must stay usable afterwards.

Two places in this class create a `Label` from `this.Text`. The layout method builds one, copies `_fill.Font` and `_fill.FontColor` into it, sets the alignment, and then switches on `_position`. Each case except `Custom` and `default` measures with `GetWidth(g)` or `GetHeight(g)`, and every case returns a `Rectangle` straight out of the switch. The drawing method builds another label, paints the fill with `_fill.DrawRect(g, rectCanvas)`, and calls `label.Draw(g, rectCanvas)`. Neither method disposes its label. The label is disposable and clones the font it is given, so every layout pass and every render leaves a font copy waiting for finalization, and probably whatever else the label holds.

The layout method is the awkward one because it returns from inside every case, including `Custom` and `default`. Those two never touch the label, yet it has still been built. Adding a dispose call before each return would be repetitive, and a new case could easily miss it. Rebuilding the method to construct the label only in the cases that measure would change more than I want. Wrapping the whole setup and switch in a `using` block covers every exit at once, including an exception thrown while measuring. The method returns a `Rectangle` struct whose values are already computed from `GetWidth` and `GetHeight` before the block ends, so nothing refers to the label after disposal. The rest of the method is only re-indented. The corner offsets, the rotation angles for `Left` and `Right`, and the `VerticalAlign.Bottom` tweak for `Bottom` all stay as they are.

In the drawing method the label is used exactly once, at the end, so I dispose it right after `label.Draw(g, rectCanvas)`. That is enough to stop the accumulation on the normal path, which runs on every render.

I need to be sure that disposing our label never frees `_fill.Font`. The label's `Font` setter clones the value it receives, so the label owns only its copy, and disposal releases that copy. In the label class, that setter also now disposes the default font a label built without a style would otherwise leak when we replace it. The label's constructor now sets alignment through its own properties so the string format stays in step with them. Neither change alters what this class does; they just make disposing a label here release everything it owns. Elsewhere, other paths that build a `StringFormat` or `Font` only to draw once are being wrapped in `using` too, in the same spirit. Whether other callers create labels and drop them still needs a look, but that is outside this class.

Edge cases are mostly about not changing layout. The `Custom` case still returns `_customRect` untouched, and `default` still returns `Rectangle.Empty`. The label is now released on those paths too, even though it is never measured there. Rotated side labels still measure after `Angle` is set, because the setting and measuring happen in the same order inside the block.

For tests, leaked handles are hard to assert on directly, so I would check behaviour instead. Rendering the same chart several times in a row should give identical results. The commented corner case, padding 5 and a 40x15 label at `TopLeft` of (0,0) yielding (5,5,45,20), should hold exactly. After a render, the fill's font should still be usable, for example by reading its `Size` or drawing with it, which confirms that only the label's clone was freed.